When a certificate signing request is generated, the workstation key password is placed directly into the OpenSSL command text that gets built and executed. I want that password kept out of the command line entirely while OpenSSL still writes the pending key encrypted with the same password. This matters because Activate later copies this key file to the installed key location. Nothing about where the CSR or key files land should change.

Right now ValidateExecDosCmd runs a first command through Common.UtilityConstants.ExecuteDOSCommand. If that succeeds, it deletes CertManager.WsCsrkeyFileName and builds a second openssl req command. That command passes CertManager.WsKeyPassword inline as -passout pass:"...", so the literal password sits inside cmd, which is a ref parameter that callers can see. OpenSSL also accepts -passout env:NAME, which reads the password from a variable in its inherited environment. I'll use a named constant for the variable and set it with Environment.SetEnvironmentVariable just before building the command. That way cmd holds only the variable name. As a side effect, the password no longer has to survive the nested quoting of the command string. I prefer this to -passout file:, which would mean writing the password to disk and then cleaning that file up. It assumes ExecuteDOSCommand starts a child process that inherits the current environment, which probably holds but is worth confirming.

The variable is process-wide, so I clear it to null just before the method returns. Because that is the end of the method, it runs whether the first command fails, the second fails, or both succeed. Setting null when the variable was never set does no harm. A test should check three things: after the second command is built, cmd contains env: followed by the variable name; cmd does not contain the password text; and after the method returns, the variable is unset. Ideally a test also confirms the resulting key file still decrypts with WsKeyPassword.